If creating a singleton fails because the factory or the type's constructor throws, the singleton holder stays marked as "creating". Every later request for that singleton then behaves as if creation were still in progress. A failed creation should leave the holder in a state where the next request can try again normally.

In the singleton accessor, `creating` is set to true before the object is built. The object comes from `DixObjectFactoryIntern.Factory.CreateObjectSingelton(typeof(T))` or, when that returns null, from `Activator.CreateInstance(typeof(T), true)`. The flag is only reset afterwards on the normal path. If either call throws (an exception from the constructor, a missing constructor, or a factory failure), `creating` stays true. The earlier code probably reads that flag to detect recursive creation. So one transient failure would keep the singleton in the "creating" state for the rest of the process.

I'll put both creation calls in a try and reset `creating` in a finally. The exception still reaches the caller unchanged, and `singleInstance` is only assigned after a successful return. Catching and swallowing the exception instead would hide the real error, so finally is the better choice. A test should make the constructor throw on the first call and succeed on the second, and check that the second request returns an instance rather than going into the "already creating" branch.